In the admin user editor, saving a user with the password box left empty overwrites the stored password with the hash of an empty string. That locks the user out after something as small as a name change. Editing an existing user with no new password should keep the current password.

Right now the save handler always sets entity.MaTruyCap and entity.MatKhau from Common.EncryptMD5 of whatever is typed. An empty password box therefore becomes the hash of "". On an update, an admin who only wants to change txtHoTen ends up replacing the real password, and that user can no longer log in. My fix: when matkhau is empty and entity.Id is not 0, I load the existing record through DataRepository.NguoiDungProvider.GetById and copy both stored hashes back onto the entity. New users (Id 0) keep the current behaviour, so this change does not touch how an empty password is handled on create. Both fields are restored, not just MatKhau, although MaTruyCap is derived from matruycap, not from the password.

The site test should cover the exact scenario that breaks today. It selects the row, changes only the full name, leaves the password empty, and saves. Then it asserts the "Cập nhật thành công!" alert appears. Finally, the existing login with "mk" + c should still reach HomeAdmin.aspx, which proves the old password survived the update.